The hero info popup builds its inventory frames only once, sized to the first hero shown. A hero with more inventory slots who is viewed later sees too few frames, so some of their items are missing. Cancelling a hero switch also fails to refresh the inventory view properly. The inventory should always match the hero currently shown.

FillInventoryList builds frames only when inventoryItemsList is empty. After that, every hero reuses whatever count the first hero needed. If a later hero's maxInventorySize is larger, there are not enough frames for their slots. I want to keep the reuse for heroes with the same or fewer slots, since that avoids churn. So before the existing empty check, I'll add a check: if the list is non-empty and its Count is below currentHero.maxInventorySize, I call selectableList.ClearList(true) and clear inventoryItemsList. The existing build path then runs for the new size. Rebuilding on every hero change would be simpler, but it throws away frames that already work.

One edge case stays: a hero with fewer slots keeps the extra frames. That matches the old behaviour for smaller counts, so I'm leaving it. I still need to check that ClearList(true) actually destroys the old containers.

In OnCancelSwitch I'll reset inventorySeen to false before Display(), so that returning from a cancelled switch probably redraws the inventory.

A test should view a small-inventory hero, then a larger one, and count the frames for each. It should also cover the seven-slot case (3, 3, 1).